Verifying a formula that is being edited fails with an index or null-reference error when the caller passes no data items, or fewer data items than formula expressions. Verification should work when data items are absent or short, and treat a missing entry as having no data item.

Right now the verification method loops over formulaExprs up to verifyIndex, then verifies the formula at verifyIndex. Each call to VerifyFormula indexes dataItems directly, with i in the loop and verifyIndex in the final call. The other parallel arrays, formulaExprs and eTypes, appear to be sized with the expressions. dataItems is not guaranteed to be: a caller may pass null, or an array shorter than verifyIndex + 1. Either case throws before the formula at verifyIndex is checked, and the user gets a crash instead of a verification message.

The fix I want is small. At both call sites I check that dataItems is non-null and that the index is inside its length, and pass null otherwise. I also need to confirm that VerifyFormula accepts a null data item. I won't resize or pad dataItems, because that would mean allocating and guessing a length. A test should cover three cases: dataItems is null, it is shorter than the expressions, and it is full length. The last case must give the same result as today.